The main menu should become a simple hub. It should have one button per mode: single player, tutorials, multiplayer and editors. Each button opens that mode's own menu, and each of those menus has a Back button that returns to the main menu. The main menu should also be laid out the same way as those mode menus, above the title screen's bottom buttons. Players then move between sections in one consistent way.

Today MainMenu's init computes a button width and a standard distance and then calls SetMenuDisplay, and its SubclassPreRender just defers to the base. I want four freestanding orange buttons added before SetMenuDisplay, labelled from the language keys MainMenuSinglePlayer, MainMenuTutorials, MainMenuMultiplayer and MainMenuEditors. Each opens its mode window: SinglePlayerMenu, TutorialsMenu, MultiplayerMenu and EditorsMenu. To open a window I'll add a private OpenWindow helper that hides all windows and then shows the target. That is the same pattern SinglePlayerMenu uses, and hiding everything first keeps the main menu and the mode menu from being visible together. The other mode menus and the language keys probably need to exist or be added as well.

For layout I'll copy SinglePlayerMenu's pre-render: call FillScreen, then StaggerControlsFromBottomBottomRight from GameDisplay.Instance.bottomButtonMinY with the same arguments, so the two menus line up and follow changes in screen size. One difference is that MainMenu keeps returning base.SubclassPreRender() instead of true, so any behaviour in the base is kept. It still needs a look whether SetMenuDisplay adds or moves controls that would clash with the staggered layout. A test should check that each button leaves only its target window visible, and that Back from a mode menu brings MainMenu back with its buttons laid out the same way.